When a calibration table is loaded over one that was already loaded for the same channel, and the new table is shorter, old x and y points stay in the unused trailing slots, and the channel's Accuracy keeps its old value. Loading a table should fully replace whatever was there before.

In CalTable.optimize, the short-enough branch handles the case where x[channel] is at least as long as x1. It copies x1 and y1 into the fixed arrays and returns. Nothing clears the slots beyond the new length, and Accuracy[channel] is never set. The comment says trailing slots are left at zero, but that only holds on a fresh object. After an earlier, longer load those slots still hold the old points, and a reader of the table would take them as real data. I can clear both arrays and set Accuracy[channel] to 0 before the copies, since that branch removes no row.

The existing test in IndicatorFileTests already loads a table into ct. I will load a shorter Omnicomm LLS XML into the same object for channel 0, two points at codes 0 and 50. The test should pin down that x[0][2] is 0 after the two copied points, that y[0][19] is 0 far past the new data, and that Accuracy[0] is 0. I still need to check whether the earlier load in that test reaches channel 0, so that the check really covers leftover data.